Several timing fields have misleading names. In the black fade, a field called "Delay" is really the speed at which the overlay's alpha moves toward its target. In the enemy, plane, tank and zombie scripts, a field called "rateOfFire" is really a countdown timer. These names are confusing to read and easy to misuse, so each should be named for what it does.

In BlackFade, the field named Delay (set to 5.0f) is passed as the interpolation factor to Mathf.Lerp, multiplied by Time.deltaTime. That makes it a rate: a larger value makes the fade faster, which is the opposite of what "delay" implies. The comment above it already says "rate at which to fade," so the name simply contradicts the comment. I'm renaming it to fadeRate. It is private, so probably only this class uses it, though I'll search to make sure.

The same problem shows up in the other scripts. Their rateOfFire fields count down to zero and are then reset to sourceRateOfFire, so they hold the time left before the next shot, not a rate. I'll rename those to cooldown. While I'm there, I'll also rename the vague locals str, lastDis and ZombieSpawnPosition and the field timetemp. None of this changes behavior. The fade still moves alpha toward alphaTarget at the same speed, and the firing intervals stay the same. No new test is needed; the existing fade and fire timing only need to behave as before and compile cleanly.